Across the Xamarin.Android activities, permission checks, API-level checks, toast durations and shared-preference modes are written with bare integers and casts. Examples are `!= (int)Permission.Granted`, `Convert.ToInt32(grantResults[i]) == -1`, `Toast.MakeText(..., 0)` and `(int)Build.VERSION.SdkInt >= 23`. Each number hides its meaning, and the -1 literal relies on a comment to explain it. In this activity, compare permission results and pass toast lengths as the typed enum values the bindings already provide. The behavior must not change. The aim is readable code that the compiler can check.

This activity currently compares `ContextCompat.CheckSelfPermission(this, permissions[i])` against `(int)Permission.Granted` when it builds `permissionList`. In the permission result callback it converts each entry of `grantResults` with `Convert.ToInt32` and tests it against the literal -1. A comment is needed to explain that -1 means `Permission.Denied`. Every `Toast.MakeText` call passes the integer 0 as its duration. That covers the authorization-required message in both catch blocks, the publish success, failure and error messages, the request to add business-circle info, and the two image-count checks (fewer than 1, more than 6).

None of this is a bug today. It is a readability and typing problem. The Xamarin bindings expose these values as enums: `Permission` for grant results and `ToastLength` for toast durations. The casts and conversions only move the code away from those types. A reader has to remember that 0 is a short toast and -1 is denied. The compiler also cannot catch a wrong number, such as a stray 1 or a mistyped sign.

My plan is to compare directly against the enum members. The check in the request loop becomes `!= Permission.Granted`. The callback check becomes `grantResults[i] == Permission.Denied`, and its comment shrinks to say only that the first denied entry ends the scan, because the -1 no longer needs explaining. I believe `CheckSelfPermission` in these bindings returns the `Permission` enum, and the other files in this change make the same direct comparison, so that comparison should compile. I still need to confirm it builds in this file. Each toast duration of 0 becomes `ToastLength.Short`, which I expect maps to 0, so toasts stay the same length. A lighter option would be to keep the casts and add named constants. That would still be a hand-kept copy of values the binding already defines, so I prefer the enums.

The edge cases are about keeping behavior the same. The loop over `grantResults` still breaks on the first denied entry and sets `hasPermissionDismiss`. A result equal to `Permission.Denied` is still the only trigger, exactly as the -1 test was. The message text, including the success string with its `\r\n`, stays as it is. Only the duration argument changes. The `catch` blocks still show their toast and then call `DoFinish()`.

The same cleanup is needed elsewhere, so this file is one part of a wider sweep. Other activities have the same `Convert.ToInt32(grantResults[i])` pattern. They also compare `(int)Build.VERSION.SdkInt` against 23, 9 and 8, which should become `BuildVersionCodes.M`, `Gingerbread` and `Froyo`, with the same `>=` and `<=` operators. They also call `GetSharedPreferences("AldeRoInfo", 0)`, which should become `FileCreationMode.Private`. This activity probably has its own SDK checks and preference calls. I should look for any remaining `(int)` casts or bare 0 arguments in it so the file ends up consistent.

A test should confirm that nothing observable changes. Denying any one permission sets the dismiss flag and stops the scan. Granting all permissions leaves the flag unset. Permissions that are already granted are left out of `permissionList`. Every toast still shows for the short duration. The build itself is also a check, because a type mismatch on the enum comparisons would fail to compile.